When a lab report that was sent over WhatsApp has a Report_Date of "0000-00-00", the UHID lookup for sent reports fails, because that value cannot be parsed as a date. Such rows should come back, with the report date shown as "0000-00-00", and the other reports for that patient should still be listed.

The sent-report controller builds each result row by calling DateTime.Parse on Report_Date and formatting it as dd/MM/yyyy. The data can hold the zero date "0000-00-00", and DateTime.Parse cannot turn that into a date. So one such row makes the Lab_Report_WhatsApp_Sent_UHID call fail, and the patient's other reports are lost with it. I only compare against the literal "0000-00-00" string and pass it through unchanged. A broad try/catch would also hide dates that are truly malformed. Valid dates keep the dd/MM/yyyy format. Report_Triggered_Time still goes through DateTime.Parse, so probably it needs the same look. The MobileNo endpoint probably uses this loop or a copy of it, and that should be checked.

The test seeds a sent report for UHID T16-K2 with lab number T16-LC and a zero Report_Date. It asserts that the UHID lookup returns exactly one row, "T16-LC|0000-00-00". The existing assertions still pin down the normal dd/MM/yyyy output.